Dialogue has two problems. First, numeric arguments in dialogue tags such as pause, shake, fade, pulse and vignette are read with the system's locale. On a machine whose decimal separator is a comma, a tag like {pause 0.5} is read wrong or fails to parse. Tags should always read '.' as the decimal separator, whatever the locale. Second, when a new line starts while the previous line is still typing, the old typing keeps running next to the new one. This also happens when a dialogue starts over a one-off line. Only the new line's typing should run.

Every numeric tag argument in the tag handler except the shake count goes through float.Parse with no culture argument. That covers the pause seconds, the shake trauma, the BGM fade time, the pulse amount, pulse time and ease time, the vignette intensity and fade time, and the duration of the colour-flash tag. float.Parse then uses CultureInfo.CurrentCulture. A comment in the code already notes this. Dialogue authors write '.' everywhere. Under a locale like de-DE, "0.5" does not mean half a second, so a pause or fade gets the wrong length, or the tag fails to parse.

The fix that fits the code is to pass CultureInfo.InvariantCulture at every one of those float.Parse calls. I considered setting the thread culture globally at startup instead. That would change how the rest of the game formats numbers for the player, and it hides the requirement far from where tags are parsed. An explicit invariant culture at each parse site keeps the rule local, and I'll update the existing comment to say tags always use '.'. The int.Parse of the shake count has no decimal separator, so I leave it alone.

The second bug is in SetText. It calls StopCoroutine(TypeText()). That builds a new IEnumerator which was never started, so nothing stops, which the current comment admits. When a line is replaced mid-typing, for example by two presses in one frame or by a dialogue taking over a one-off line, the old TypeText keeps running. It writes into the same displayedCharacters and text, so the new line types twice as fast and may be marked finished early. I could store the Coroutine handle from StartCoroutine and stop only that one. But the comment I'm writing says the previous line's auto-advance should stop too, and I haven't confirmed which other coroutines this controller starts or how they're tracked. StopAllCoroutines on this MonoBehaviour clears everything the previous line left running in one step. I still need to check that nothing in this controller that must survive a line change runs as a coroutine, since StopAllCoroutines would end it as well.

Edge cases: a parse under invariant culture still throws on a malformed number, as before. Only locale sensitivity changes. For the one-off takeover, the old controller has to be gone and the new speaker shown. That depends on how the dialogue system replaces controllers, which I should look at alongside this.

Tests should set CurrentCulture to de-DE and check that {pause 0.5} still pauses for half a second. The base test class needs to save and restore the culture so other tests don't leak it. Another test should press progress twice in one frame and assert that the next line is not finished typing after 0.6 seconds but finishes shortly after, which proves only one TypeText runs. A third should start a dialogue over a one-off line and assert that the old controller is destroyed and the new speaker name is shown.